The decryption routine in StringCryptographyHelper names its decoded key variable `httpCryptoKey`. This suggests the key is specific to HTTP when it is just the general key decoded from `CryptoKey`. Rename it so the code reads accurately, and keep the decryption behavior exactly as it is.

Right now the decrypt path base64-decodes `CryptoKey` into a local named `httpCryptoKey`. It reads the IV from the front of the memory stream, sized from a fresh Aes instance. Then it builds a decryptor with `aes.CreateDecryptor(httpCryptoKey, iv)` and reads the plaintext through a StreamReader. Nothing about the value is HTTP-specific. The name probably comes from an earlier use, and it misleads anyone who reads this helper as general-purpose.

I'll rename the local to `key` in both places: the decode and the CreateDecryptor call. The name stays local to the method, so nothing outside it needs to change. There's no behavioral difference, so the IV handling and stream setup stay as they are. I'm not adding a shared helper or touching the encrypt side here. I'll have a quick look at whether the encrypt method uses a similar misleading name. An existing round-trip test, encrypting and then decrypting back to the same string, should pass unchanged and is enough to pin this down.